The plugin source carries a lot of noise that makes it harder to read and maintain. There are explicit delegate wrappers around event subscriptions, a stray semicolon after an if block, and a one-use local just to pass the executing assembly to Harmony. Related patches have redundant casts, unneeded arguments and temporaries. The code should read cleanly while behaving exactly as it does today.

Today ConfigWatcher attaches OnConfigChanged to the watcher's Changed, Created and Renamed events by wrapping it in `new FileSystemEventHandler(...)` and `new RenamedEventHandler(...)`. C# method group conversion produces the same delegates, so I can subscribe the method directly. That works for Renamed as long as OnConfigChanged's signature fits RenamedEventHandler, which it already must for the current code to compile. In OnConfigChanged, the guard `if (!File.Exists(configFileFullPath)) { return; };` ends in an empty statement. I drop the trailing semicolon and leave the early return and its comment alone. In Awake, `executingAssembly` is used once, so I pass `Assembly.GetExecutingAssembly()` straight to `_harmony.PatchAll`. The call stays after every config entry is bound and before ConfigWatcher, which keeps the ordering the comment depends on.

The same tidy-up applies to the patch files. In the fermenter patch I remove the `(ItemDrop.ItemData)null` cast, the `AsEnumerable()` call on a list already returned as an enumerable, and the `Array.Empty<object>()` argument to InvokeRPC. With `Array.Empty` gone, the `using System` directive is no longer needed. In the skill message patch I drop the `(Character)` casts on `m_player` and inline `m_level`. None of this should change behaviour. The check is that the build succeeds, that patches still apply on load, and that editing the config file still triggers a reload.